Opening the web view several times makes the insets handler fire repeatedly, because each open adds another subscriber. Hiding it destroys the view outright, so later shows break. Repeated shows should keep a single handler, and hiding should leave the web view reusable.

Right now showWebView adds InsetsForScreenOreitation to View.InsetsForScreenOreitation on every call. A second show means two subscribers, a third means three, and the insets callback runs that many times. The simplest fix that keeps the subscription in showWebView is to unsubscribe the same handler just before subscribing it. Removing a handler that was never attached does nothing, so this also works on the first call. I prefer this to tracking a "subscribed" flag, which would be extra state to keep in sync.

SetHide currently calls Destroy(View). That tears down the UniWebView component, so a later showWebView would call LoadHTMLString on a destroyed object. Sending SetHide through HideWebView reuses the existing hide path instead. HideWebView's body still needs a look to confirm it deactivates viewObj rather than destroying anything. A test should show the web view several times and check that the insets handler runs once per event, and should show the view again after SetHide.